Shutting down the service tasks looks up the print task by a hard-coded name string, repeated in several places and in the tests. If that string ever drifts from the name the print task registers under, shutdown silently never cancels it. The lookup should follow the task's own name.

Right now ShutDownServiceTasks calls IsTaskRunning and GetTaskByName with the literal "CurrentTaskPrinterTask". A comment above it warns that this must match the name the print task registers under, or the task is never cancelled. That invariant is enforced only by the comment. A similar shutdown method elsewhere and the bootstrap test repeat the same literal. FileRecordTask already exposes a TASK_NAME constant, so I follow that pattern. I reference a name constant on RunningServicePrintTask rather than keeping a shared string or adding another comment. That constant probably needs adding, and the task's own registered name should come from it. Once the reference is used, the warning comment is redundant, so I drop it.

Every other use of the literal should switch over too: the second ShutDownServiceTasks and the test's running and not-running assertions. That way a rename cannot split them. While in this file, I also drop the stray semicolon after the if block around the Execute call. The test should pin down two things: after Init the task reports running under that name, and after shutdown it does not.